The Excel wrappers expose their underlying COM objects through accessors with inconsistent names. ExcelRange is reached via ToRange, fu, GetExcelRange or _OriginRange, and ExcelWorksheetWrapper via ToWorksheet, ho or GetWorksheet. Callers should use one clear, consistent name per wrapper, so the interop code is readable and callers stay coherent.

In this file, the AutoFilter helper reaches the Excel range through ExcelRange.ToRange. It calls that three times: once to read Parent as the worksheet, and twice for the AutoFilter call, once as the target and once for its Columns.Count. The sheet deletion helper casts the IMyWorksheet to ExcelWorksheetWrapper and calls ToWorksheet before Delete and ReleaseComObject. Other call sites in the project use different names for the same access: fu, GetExcelRange and _OriginRange on ranges, and ho and GetWorksheet on sheets. That makes the wrappers hard to follow. I am settling on GetRange for ExcelRange and GetExcelWorksheet for ExcelWorksheetWrapper, and routing every caller through those two names.

The behaviour stays the same. Existing AutoFilters are still cleared first, the filter field is still the last column, and the hard cast to ExcelWorksheetWrapper still throws InvalidCastException for other sheet types. Every caller that uses the old names has to move, including the merge union in ExcelRange, which now casts and calls GetRange instead of reading _OriginRange. The project also needs a Range alias wherever the name is ambiguous. A build is the main check. A smoke test of AutoFilter and of sheet deletion would confirm the delegation still reaches the same COM objects.